Pressure fittings that carry a GAEB item are currently counted with a value of 0 and labelled "0 m". A fitting is a single piece, so it should count as 1, and its label and quantity should read "1 Stück". Today fittings contribute nothing to the bill of quantities.

Right now PressureFittingObject treats a fitting as an item with no measured length. GetValue returns 0 after casting Object to PressureFitting. The value string appends " m", so a fitting's label shows "0 m", and the single geometry row at the fitting location also carries 0. A length unit and a zero value make no sense for a countable part. Whatever sums these values probably drops fittings entirely. The fix is to return 1 from GetValue and to use "Stück" as the unit in the value string. I keep the cast so the call still throws when the object is not a PressureFitting. I also update the class and GetGeometryContent doc comments so they say value 1 instead of 0.

The tests need a pressure network named "Wasser" and a fitting on "Bord". They should check that the fitting shows up among the entities with GAEB items and that it gets a label. That label should contain "Wasser" and "1 Stück", which pins the new count and unit. The existing label-count assertions also need to include the fitting's label.